The start-up popup registry has no entry for the gym levels popup, which is the debug list of gym levels. Asking the popup service for it by the name "GymLevelsPopup" therefore yields nothing, so testers cannot open the list and pick a gym level to play. The popup should be registered and built the same way the other popups are, so that it can be opened and lists each gym level with a label and a button. Choosing an entry should start that level in the gameplay scene.

The registry maps each popup name to a builder. Simple popups use the generic Popup helper with a component type. Popups that need wired fields have their own builder, such as the Heftys leaderboard one, which creates a child object and assigns it to a private field with Make.Set. GymLevelsPopup has no registration, so a lookup with GetPopup<GymLevelsPopup>("GymLevelsPopup") has nothing to build. The component probably needs two serialized references: a template item to clone for each gym level (m_gymItem) and a parent to place the clones under (m_gridParent). With neither set, it could not fill its list.

I'll write a dedicated BuildGymLevelsPopup that follows the Heftys builder. The template "GymItem" is a RectTransform with a Text "Label" child and a "Button" child carrying an Image and a Button. I create it with no parent so it is not itself part of the visible popup. m_gridParent is a RectTransform under the popup root. The names matter because the test clicks the button by path, GymLevelsPopup(Clone)/m_gridParent/GymItem(Clone)/Button. That path also tells me the popup probably instantiates clones of the template under the grid parent.

A test should open the popup through the popup service and check that a label reading gym_single_colour appears. Clicking the button should set the isGymLevel configuration and load the gameplay scene. It should also show that after the chosen gym level is played the flag reads false again, so gym mode does not carry over into later play. I still need to check that the parentless template object doesn't linger in the scene in a way that disturbs the screen dump.